Signing in can freeze the app. When the sign-in form waits synchronously on the login task's Result, the login can end up blocked by its own continuation and never finish. The HTTP calls that fetch user info also block a thread while they run. Login should complete without hanging the form. It should also avoid holding a thread during network I/O.

Right now the login method stores the user name and the encrypted password, then awaits GETUserINFO without ConfigureAwait. A sign-in form that calls Result on this task blocks the UI thread. The continuation after the await tries to resume on that same thread, so the two wait on each other. On top of that, both request paths, the plain GET and the one that sends a Basic Authorization header, call the synchronous request.GetResponse(). That ties up a thread for the whole round trip, even though the methods around those calls are already async.

I'll add ConfigureAwait(false) to the GETUserINFO await. I'll also switch both GetResponse calls to awaiting GetResponseAsync with ConfigureAwait(false), so no continuation in this chain needs the caller's context. I prefer this to rewriting the form to await properly, because the library should not deadlock whatever its caller does. Once code runs after a ConfigureAwait(false), it may be on a pool thread. Whatever follows the user-info call probably needs checking for UI access, and the callers may need to marshal back through the Dispatcher. The existing 401 branch and the null-response check stay as they are. A test should call the login from a single-threaded synchronization context, block on Result, and assert that it returns.